Opening a part number with "View PN" shows read-only status lists. Pressing "Close" can still run their validation, and under Mono that pops up check dialogs, which also happens while the form is opening. Read-only views should close and open silently, with no value checks at all.

The SmartList handler for m_DropDownList.Validated already skips lists that are disabled or have no Parent. Mono fires Validated on closing the form and during ManageFilter.ClearAllFilter, so those guards stop checks on lists the user cannot reach. In view mode the list is hidden behind its read-only box, but it can still be enabled and parented. So SetCondition and m_ActValidated run and raise dialogs. I'll add m_DropDownList.Visible to the guard, which matches the idea that only a reachable list gets checked.

That guard alone is not enough. SetViewMode fills the lists while they are still enabled, and setting a value moves the focus on, probably through ManageFilter. The lists should be disabled before FillWithPK runs. SendToDataBase also reads values through m_Insert.GetValues before it checks for view mode, so in view mode it should close first and skip reading. The View PN test should gather every dialog, both on opening and on "Close", and assert that there are none.